When the saved managers data file is corrupt or cannot be deserialized, loading only logs the error and then carries on, passing empty or null data to the managers. That can break a new session. An unreadable save should behave like a missing one. Saving should also never leave the file open.

Right now LoadData wraps the deserialize in a try/catch, but the catch only calls Debug.Log and then falls through. Execution reaches Managers.itemManager.LoadData(loadData.itemManagerData) and the other loads with whatever loadData holds, probably null, so every manager gets bad input. My fix is to make the catch take the no-save path: call Managers.seasonManager.LoadDataFail() and return. The missing-file branch probably does the same, but I still need to check that, and check whether it also resets other managers such as itemManager. If it does, the catch must match it. I'd rather do this than null-check every manager's LoadData.

SaveData has a related problem. If bf.Serialize throws, file.Close() never runs and the handle stays open. A using block closes it either way. A test should feed a truncated ManagersData.dat and check that LoadDataFail runs and no manager gets null data.